When one key arrives several times between frames, for example a held arrow key, every copy is applied in the same frame. The repeats are lost and the burst acts only once. Each repeat should act in its own frame, while different keys typed together still take effect at once.

Right now `Reset` clears the flags and then drains the `keys` queue with `TryDequeue`, applying each key until a ` or a line change in the open captain's log stops it. Setting a flag twice is the same as setting it once, so two RightArrows in one drain become a single `rightKey` and the second is wasted. I want the drain to stop at the first key already taken this frame and leave it at the head of the queue. To do that I keep a `HashSet<ConsoleKeyInfo>` of the keys taken, clear it after the flags and before the drain in `Reset`, peek before dequeuing, and dequeue only when `taken.Add` succeeds. Peeking is what keeps the repeat in the queue, because a dequeued key could not be put back at the front. The stop follows queue order, so the repeat also holds back every key behind it.

The test queues RightArrow, RightArrow and G. The first `Reset` should set `rightKey` and leave `gKey` clear. The second should set both, and the third should leave the key lock off. The doc comment on `Reset` also needs to describe this behaviour.